The admin app can't handle the back office yet. A till's request for approval (a refund, say) never reaches a manager's phone. Managers can't send notices to the tills, and they can't browse the audit log. Managers need to answer till requests promptly, with a bell and a decline reason, and to reach the tills directly.

The admin service registration wires up Refit clients through the `Api<T>()` helper, and right now that includes specials, recipes and catalog import. It also registers scoped services and a singleton `AdminHubService` built from the API base URL. `IApprovalsApi`, `INoticeApi` and `IAuditApi` are not registered, so anything that asks for them fails to resolve. The `AuditService` implementation is probably empty today and now has to take `IAuditApi` to page through logs. That means `IAuditService` has to be registered against it.

The approvals state needs its own class. It holds the pending list, subscribes to the hub's `OnApproval`, and starts or stops the alert sound. I'm registering it as scoped, not singleton, because it depends on the scoped `IApprovalAlertSound`. Its `Dispose` unhooks it from the singleton hub. The layout and the approvals page need to share one instance, and `StartAsync` guards against being called twice. Tests should cover two things. First, a request created at a till shows up on the admin approvals page. Second, a decline is disabled until a reason is chosen, and the till then sees Declined with that reason. The notices page also needs a test: its send button should stay disabled while the message is empty.